The base class's culture-invariant number helper is named DP, which tells a reader nothing about what it does. Every XML loader in the Workspace namespace uses it to read coordinates, angles, lengths and rotation matrices. The helper should get a descriptive name, and all callers should follow, so the parsing code reads plainly. XML parsing behaviour must not change.

The protected static helper DP(string) in the base visual class parses XML attribute text to a double with the invariant culture, so '.' is always the decimal separator. It is used all over: GetVectorFromXML and GetPointFromXML, the AngleAroundAxis degree value, EulerAngle's X/Y/Z angles, the frame code that reads a nine-value Rotation string and a Number size, plane point and normal, position setters, the length-plus-matrix reader, and the camera POSITION key-frame values. The two-letter name hides all of that. I'm renaming it to ParseDouble and leaving the body and its comment alone, so behaviour stays identical.

A pure rename means every call site has to move in the same change, or the build breaks. That covers this file (the EulerAngle constructor and the seg-based frame block) and each sibling file. Since the method is protected static, only the declaring class and its derived classes can call it, so the compiler will catch any caller I miss, and probably nothing outside the hierarchy refers to it. No new tests are needed beyond what exists. At most, a check could confirm that "1.5" parses to 1.5 under a comma-decimal culture, which is the invariant-culture guarantee the helper exists to keep.